Reading a server setting through the desktop client's configuration proxy doesn't work: asking for a value by key never returns. Values written with Set should read back as written, and unknown keys should give the type's default.

In the configuration proxy, Get<T>(string key) fetches the raw value by calling Get<JToken> with the "api/config/" path. That unqualified call binds to the proxy's own Get<T>(string), not the web-client base method it is meant to reach. So the call recurses, wrapping the already-built path in another "api/config/" prefix each time, and probably ends in a stack overflow rather than an HTTP request. Calling base.Get<JToken> explicitly is the smallest fix. Renaming the public Get would break callers, and the existing null/JTokenType.Null handling already gives default(T) for missing values.

The test sets "Reporting.Standard.InstitutionId" to "H-7" through Set on "Desktop" and reads it back as a string. It also asks for an unknown key as int and expects 0, which pins down that the null path yields the default rather than throwing.